Cancelling the "cannot PK" special battle status from the shortcut button uses the long generated enum member name directly. I want call sites to refer to this status by a short, meaningful name, without changing the integer value sent to the server.

Right now CancelCannotPKStatus casts TSpecialBattleStatus.TSpecialBattleStatus_PlayerCannotAttack to int and passes it to LorvoNor.MsgBattle.SendCancelSpecialBattleStatusRequest. The method talks about "cannot PK", but the enum member says "player cannot attack", and the prefix is repeated in the name. I don't want to rename the existing member, since other code probably still uses it. So in the BattleModule enum I'm adding a CannotPK member set equal to TSpecialBattleStatus_PlayerCannotAttack, which is value 2. The cast still yields 2, so the request on the wire stays the same.

In this file I'm adding a using alias, EmSpecialBattleStatus, that points at BattleModule.TSpecialBattleStatus. I'm not adding a plain using for the namespace, because that would bring every other BattleModule type into scope and could cause name clashes. The alias reads as "enum", and the call site uses EmSpecialBattleStatus.CannotPK.

One thing to watch is that an enum with two names for the same value can affect ToString or reverse lookups. Anything that logs or parses these names still needs checking. A test should assert that (int)CannotPK equals (int)TSpecialBattleStatus_PlayerCannotAttack.